On the query page, typing a malformed date into either date box and clicking the second query button crashes the request with an unhandled exception. Also, when the page is opened with a Page query parameter, the dates in the query string overwrite whatever the user has typed on every postback. The user should get a clear "invalid time format" message instead of an error page. Their typed dates should survive postbacks.

BtnQuery2Click subtracts Convert.ToDateTime(date1) from Convert.ToDateTime(date2) with the mg.Cu() culture, and nothing guards that. Any text that is not a date throws FormatException, which probably ends up as a server error page. I'll put that conversion in a try block and catch only FormatException. The catch registers a startup script that alerts '时间格式不正确。' and then returns, so the days-range check and the query never run with bad input. I'm keeping the existing Convert calls rather than rewriting them with DateTime.TryParse so the parsing behaviour for valid dates does not change. An empty box should still throw FormatException and get the same alert. Whether null can reach here is worth a look, but Text on a TextBox is probably never null.

The load logic fills date1 from Request.QueryString["star"] whenever nPage > 0. On a postback the query string is still there, so the user's edits get replaced before the click handler runs. Adding !Page.IsPostBack limits that prefill to the first load. Tests should cover three cases: a bad date shows the alert and runs no query; valid dates still go through the range check; and edited dates on a paged URL reach the handler unchanged.